Several tests seed the rent expense (loyer, code 8910) on account 715000, which is probably not the rent account in the current chart of accounts. The IGRF, T1 export and statement tests should post rent where it belongs, so they check the export and statement mapping they claim to check.

Right now the IGRF test and the T1/T2125 export test call Solde("715000", 3000), and the comment labels it rent mapped to code 8910. The statements test uses the same account and expects a net income of 7000 from sales of -10000 and rent of 3000. My inference is that 715000 is not the account that maps to rent. If so, the 3000 does not land under code 8910 and does not count as rent, and the tests are not checking the path they describe. I still need to confirm this against the chart of accounts. The fix is to seed 714000 instead, which I take to be the rent account.

I could change the expected amounts, or map 715000 to 8910, but both would bend the data to fit the tests. The tests are meant to exercise rent, so the seed should move to the right account. The same change is needed in the statements test, or the three tests will disagree. The assertions should still show 3000 under code 8910 in the IGRF file and a net income of 7000 on the Resultat statement.